The summary comment on GetAspectRatio in GameplayManager has lines that run past the width the rest of the file keeps to, and one line splits "(16, 9)" across a line break. It should be rewrapped to a consistent width so it reads cleanly in the editor and in diffs, with its wording left exactly as it is.

The XML doc summary above GetAspectRatio spans three lines, and the middle one is noticeably longer than its neighbours. The break also falls inside the example result, leaving "(16," at the end of one line and "9)" at the start of the next. The cause is plain manual wrapping drift, not anything in the method. I am only moving line breaks so that "at" moves down to the second line, "result is" moves to the third, and the pair "(16, 9)" stays together. I will keep the text identical, including the 1920x1080 example and the note about a ratio that never lands on a whole number. Rewording the comment or touching the loop in the method body is a separate concern, and I want this change to stay a pure whitespace reflow.

Since the change is confined to comment lines, compiled behaviour cannot change, and there is nothing for a unit test to check. The only thing worth confirming is that the /// summary tags still enclose the text correctly, so that IDE tooltips show the same sentence as before.